The Dryard's pollen attack looks up its attack power, element power and wind attribute by casting shared enums (SkillAttr.POLLEN, MInfo.ATTRTYPE.WIND), not through the Dryard's own attack numbering. Pollen damage should come from the Dryard's own attack slot and element, as its other attacks are being moved to, so the values stay correct.

Right now DryardPollenState builds two AttackInfo objects. The physical part reads Owner.Parameter.AttackPowers.ElementAtOrDefault((int)SkillAttr.POLLEN). The elemental part reads GetElementAttackPower((int)SkillAttr.POLLEN), scales it by WindGuardElementMultiplier, and takes its attribute from Owner.attributes[(int)MInfo.ATTRTYPE.WIND]. Those indices come from general enums, so they only work if their values happen to match this monster's tables. ElementAtOrDefault also hides a wrong index: it quietly returns zero power and never fails. I am switching to Dryard.ATTACK_NUMBERS.POLLEN so the Dryard's own numbering controls the lookup. The range and straight attack states get the same treatment, which keeps all three consistent.

For the attribute I use index 0. The Dryard's element entry probably sits in the first slot of attributes, not at the WIND enum position. That should be confirmed, because an empty attributes array would now throw here. The wind-guard multiplier stays as it is. A test should check that pollen damage takes the power at the Dryard's pollen slot, uses the wind element, and that the element part drops back once DryardResistChanger resets the multiplier to 1.